The held-item presenter still uses the old names for movement modes, upper-body actions, presentation detail and held poses, which no longer match the shared character enums, so it falls out of step with the rest of the code. Please bring it in line. The held model should hide while swimming, gliding or hanging from the zipline trolley, while knocked down, while swinging a weapon and at hidden detail. With nothing in hand, the pose should read as unarmed.

Right now `Pose` falls back to `HeldPose.None` when nothing is shown. `LateUpdate` decides the hands are busy with an ordinal range, `state.Mode is >= MoveMode.Climbing and <= MoveMode.Downed`, and that only works because of the old declaration order of `MoveMode`. It also checks `UpperBodyAction.Attacking` and `PresentationDetail.Distant`. The other callers are moving to the new vocabulary: `Swimming`, `Gliding`, `Hanging`, `Riding`, `Seated`, `Skydiving`, `Grounded`, and `UpperBodyAction.None` for the idle upper body. Footsteps no longer treat climbing as a mode. So this file has to follow, and I should not rebuild another order-dependent range on the new enum.

I'll list the busy modes by name: Swimming, Gliding and Hanging, with a comment saying that each one busies the hands. That way a later reordering of `MoveMode` can't change visibility without anyone noticing. Knocked-down characters are still covered by `_presenter.ShownKnocked`, so a downed mode isn't needed in the set. The weapon-only rule stays the same: the swing hides the model only when `ShownWeapon` is not null, so a held consumable stays visible. Detail now compares against `Hidden`, and the empty-hand pose becomes `HeldPose.Unarmed`. Seats and riding are not in the busy set. Whether something else hides the model there still needs a look. A test should pin each case: hidden in each of the three modes, hidden during `Swing` with a weapon but not with a plain item, hidden at `Hidden` detail, and `Pose` equal to `Unarmed` with nothing shown.